The tutorial progression code is hard to read. In the step-advance logic, locals carry meaningless names like `num` and `num2`. The last tutorial step is written as a bare `4` instead of being tied to the tutorial state it stands for. The reward popup code uses clumsy names too. The same bare `4` for "tutorial finished" appears where the title scene checks and writes the prologue flag.

I want these renamed and expressed in terms of the tutorial states so the flow is clear and the end value can't drift from the enum. Player-visible behaviour must not change.

`NextTutorial` reads the current step from `NowState()` as an int and adds one. It clamps the result to 4 and sends the Adjust end event that matches the current step. It then writes the new value to `PROLOGUE_CLEAR_FLAG` through `CHash.Add` and calls `StartTutorial` with it. `NowState` returns `PROLOGUE_01` (0) when the key is missing, otherwise the stored int cast to `eTutorialState`.

The logic is fine, but the names `num`, `num2` and `State` say nothing about current versus next step. The clamp compares against a literal even though the comment already says the ceiling is `End` (4). The sprite callback that opens the clear-reward popup names its locals `uIPopupWindow` and `uIPopupImage`, which is noise.

I'll rename these locals to `now`, `next`, `step`, `popup` and `popupImage`. I'll express the clamp as `(int)eTutorialState.End`. The comment states End is 4, so the comparison and the stored value stay identical. I'm keeping the variables as ints rather than switching them to the enum type. The value goes straight into `CHash.Add` and `StartTutorial(next)`, so the int form is probably what those calls expect, and converting would spread casts around. The switch already casts `now` to `eTutorialState`, which reads well enough.

The edge case I must keep is the behaviour at End. `next` stays at End, no end event fires, and the flag is rewritten. `StartTutorial` is still called with End, exactly as now. The ordering matters too: the flag is written before `StartTutorial`, because the started scene may read `NowState`. Only names change in the popup, and `onCloseAction` still runs only from `OnCloseAction`, not on open.

Elsewhere, `TitleScene` compares `chashStory` against a bare 4. Its migration path writes 4 into `PROLOGUE_CLEAR_FLAG`. Both should use a named tutorial value. Whatever constant I pick there still needs a check that it really equals `eTutorialState.End`. Otherwise a migrated account would land on a different step. Its registration callback and migration popup have typo'd locals (`regestKey`, `IsConvet`, `scenariSaveData`) that I'll rename in the same pass. `LogoScene.CheckDeleteHash` actually starts the popup-message download, so its name should say that; its summary comment may need revisiting. The random-name code in `SetPlayerName` and `FirstPlayerName` uses `Lastenum`/`Firstenum` as indices; I'll rename those too.

A test should pin down that calling `NextTutorial` from each state stores current+1 and clamps at End. It should also check that `NowState` returns `PROLOGUE_01` with no key. For migration, it should check that the flag written equals End.